The school worksheet printer for the Life and Ministry meeting still takes its output format as the old report-file-format enum. The rest of the report printers and their callers are moving to a single shared export-format type. Once that move lands, this printer no longer fits, and the project stops building or needs a conversion at every call site. Its save-schedule entry point should accept the same format type as the other printers. Word, PDF, XPS and image output should still behave exactly as they do now, both for individual attachments and for the combined file.

Right now `SaveSchedule` here takes a `ReportFileFormats fileFormat` and branches on it twice. The first branch is inside the per-person loop, where `sendIndividually` builds a file under `ProgramConstants.ATTACHMENTS_FOLDER`. The name is the person ID, the schedule date as yyyyMMdd, the display name, the SchoolWorksheets title and the extension from `HelperMethods.GetAttachmentExtension(fileFormat)`. The second branch comes after the loop and saves one combined file when `sendIndividually` is false. Each branch maps Word to Docx, PDF to PDF and XPS to XPS. Image renders page 0 with `SaveToImages` and writes it as PNG.

The need comes from the sibling printers. The other midweek printers and the congregation printer are switching their signatures to `ExportFormat`, and in places from `Template` to `ReportTemplate`. Their callers will hand over an `ExportFormat`, so this file has to take the same type. I could keep the old enum and cast at the boundary. That would leave two parallel types naming the same four formats and invite drift, so I'll change the parameter type and the eight comparisons directly. The branching structure stays as it is. This method takes a template path, not a template object, so the template rename doesn't reach its signature.

The members I compare against are Word, PDF, XPS and Image, and they need to exist under the same names on `ExportFormat`. I'll confirm that. I also need to check that `HelperMethods.GetAttachmentExtension` already accepts `ExportFormat`, because otherwise the filename line breaks. The same goes for whichever dialog or caller passes the format into this method. Neither branch has a final else. If the new type carries any value beyond these four, nothing is written for it, and the method may still report success. I'll check that against the enum's actual values. The image path keeps saving only the first page, which the existing comment already notes.

A test should call `SaveSchedule` with each of the four formats, in both individual and combined modes. It should assert that the output file exists with the extension that `GetAttachmentExtension` returns. It should also assert that an image run produces a PNG of the first page only. The returned `personsWithPart` list should match what it was before for the same weeks and language group.